Shifting datagram timestamps gives wrong times. A millisecond offset such as 2500 moves the nanosecond field far too little, and the nanosecond field can end up negative or at a billion or more. Also, when no time shift is requested, datagrams are not written to the output at all. Shifted timestamps should be correct, and every datagram should be copied whether or not a shift is applied.

The block guarded by `instructions.TimeToMove != 0` splits the millisecond offset into whole seconds, `TimeToMove / 1000`, and a remainder, `TimeToMove % 1000`. It then multiplies the remainder by 1000 before adding it to `_head.time_nanosec`. That gives microseconds, not nanoseconds, so a shift of 2500 adds 500000 ns instead of half a second. The factor has to be 1000000. Nothing normalises the result either. A negative remainder, which C# `%` keeps for a negative offset, or a large existing nanosecond value can push `newNanoSec` below 0 or above 999999999. Because one remainder is at most 999 ms, a single carry or borrow of one second into `newSec` brings it back in range, so no loop is needed. The comment needs the same corrections.

The second bug is where the data is written. `output.Write(kmallData, ...)` sits inside the outer `TimeToMove != 0` block, so a run with no shift probably produces an empty or truncated file. I'll move the write after that block so every datagram is written. Tests should cover a positive shift, a negative shift that borrows a second, a shift that carries a second, and a zero shift that reproduces the input byte for byte.